The bonus page segment method takes a parameter called includeActivableDiscount, a misspelling of the query flag includeActivatableDiscount that it sends. Callers should see the correctly spelled name, so the API surface matches the service's terminology and reads clearly. Request behaviour must stay exactly the same.

GetBonusPageSegment builds the request URL by interpolating its bool parameter into the includeActivatableDiscount query key. The key itself is already spelled correctly; only the C# parameter name is wrong. Since bool.ToString yields True or False, renaming the parameter changes nothing on the wire, and the default stays false. This is a pure rename, like the neighbouring cleanups that fix BonesPeriodUrlMetadataList and the misnamed _requestCache field in the delegating handler.

One edge case matters. In C#, a parameter name becomes part of the API for any caller that uses named arguments. So I need to search for calls that pass includeActivableDiscount: by name and update them, or they will stop compiling. Positional callers are unaffected. A test could assert that the request URI still carries includeActivatableDiscount=True and =False for the two values, and that the date is still formatted yyyy-MM-dd. That would pin down that the rename leaves the query string as it was.